The shared wizard base classes have switched to a new member naming convention and a reorganized API. The demo aspect's wizard task that chains ChooseSS and ChooseWP still uses the old protected member names, so it no longer builds. It needs to follow the new convention so the demo aspect compiles and runs again.

Right now the WZ_DemoAspectTaskQ_SSandP constructor sets its title, its two description lines and its first step through the underscore-prefixed protected members _Title, _Description and _FirstStep. The shared wizard base now exposes these with a trailing underscore instead, as Title_, Description_ and FirstStep_. So this task, like the other tasks and steps in the demo aspect, has to be renamed to match. The sibling "Everything" task gets the same rename. The aspect and step classes also move to names like HAdapter, AspectList, Initialize_Client and WZUI.Runtime.Apply with ApplyType.Restorable, and several files pick up a using for VELVIVEX.CLI.Component.Wizard.Shared.Private.

Here I only rename the three members. I don't add wrappers or aliases for the old names. The behaviour stays the same: the same strings, the same two-step chain with null at both ends via Initialize, and step1 still as the first step. I still need to check whether this file also needs the Private namespace import to resolve the renamed members. A quick test should confirm that the task still reports the same title and description, and that it starts at ChooseSS and moves on to ChooseWP.